When someone raids my castle and wins two stars at 60%, with one star for damage and one for taking the throne, the defence history and the defence report show a trophy loss of -12. That is one trophy too many: the throne's star is not meant to win trophies, only the damage star is. Both the notification list entry and the report popup should show the corrected loss, -11 for this raid. Gold, mana, percentage, stars and the revenge option should stay as they are. Players read these numbers to judge their losses, so they need to be right.

The fight-history test sets up a raid against me through `Raid(me, 2, 60, 300, 120)`. I read that as two stars at 60%, with 300 gold and 120 mana looted. It then checks the defence notification: its `TrophiesGet` is -12, and the `DefenceRaportPopup` shows "-12" in `ResultTrophiesLabel`. Of the two stars, one comes from the damage and one from the throne. The intended rule is that the throne's star wins no trophy. The current result is one trophy worse than it should be, so the throne star is probably being counted in the trophy total along with the damage star.

I need to find where the defender's trophy change is worked out. It could be in the server logic the test runs against, or in whatever feeds `TrophiesGet`. I still need to check which one. The fix belongs at that calculation. I should not adjust the number on the client for display. Both the notification list and the report read the same value, so correcting the source fixes both together. A display-side offset would also drift away from what the server stores for the player's trophy count.

Edge cases matter here. If a raid takes the throne star alone, it should cost no trophies for that star. A raid with no throne star should be unaffected. A three-star raid should still leave the throne's share out. I also need to check the attacker's side. If the attacker's gain mirrors the defender's loss, it probably has to drop by the same amount. The attack entry in this test is a 15% loss against "Baron Grim", and its checks do not include trophies, so this test will not cover that part.

In the test, I will pin the corrected value in both places: -11 in the notification tuple and "-11" in the report labels. Every other field stays unchanged, including gold 300, mana 120, star count 2, `CanRevenge()` true, the "60%" label and the star sprites. I will also add a short comment by the `Raid` call explaining that at 60% the two stars are one for damage and one for the throne, and that the throne's star wins no trophy. That way the expected number does not look arbitrary to the next reader.